When the boson in a transformation is taken back, another boson from the arrival side moves into its slot but is treated as a start-side boson. That breaks later validation. Also, a start-side boson should be refused unless two cards are on arrival.

In `RemoveCard`, when the card removed is the slot `Boson`, I clear it and promote any boson still held in the lists. The loop over `arrivalCards` calls `AddCardToStart`, which sets `BosonOnStart` to true even though the card came from the board. A gluon picked on arrival then counts as a start boson once the W+ is taken back. I will call `AddCardToArrival` in that loop so the promoted boson stays on the side it came from. The comment will say so too.

`IsTransformationValid` rejects fewer than two non-boson cards in total with `THREE_CARD`. It does not check where those cards sit. A boson on the start side needs both of its partners on arrival, so I will also reject `BosonOnStart && endCount < 2` with the same message. A test should take back the start boson while a gluon sits on arrival and check that the gluon is judged as an arrival boson. In that play the expected message is `GLUON_FAMILY`, with validation disabled and no engine errors.